The register's counters row has no counter for GIIF transaction cards. We now store transaction cards in the register database, and each card needs an id of its own that is handed out the same way entry and archived-party ids are. A card id has to survive between sessions and be committed together with the rest of the work. That keeps two saves from reusing the same card number and lets a test restore the counters to their earlier state afterwards.

OstatnieId holds one row of ostatnie_id. Load reads it within a transaction on the shared connection, and Save writes it back with a single UPDATE and then issues COMMIT. Today it has fields for the register day, the repertorium, deed and invoice numbers, and the next ids of entries (id_czynnosci) and archived parties (id_klienta). The new card code probably takes its id as lastId.IdKarty++ when a card with IdKarty 0 is saved, just as entries use IdCzynnosci++. That only works if the counter is read from the row and written back in the same Save. I could compute the next card id with MAX(id_karty) on karta_transakcji instead. But every other id here comes from this row under the held transaction, so keeping card ids in the same place keeps allocation consistent. It also lets a caller commit everything at once.

So I add a long IdKarty property and read it from wiersz["id_karty"]. I extend the Save UPDATE with id_karty=@p6 and pass IdKarty. The column has to exist in ostatnie_id with a value in the one existing row, otherwise the read throws. The schema or migration still needs a look. The test cleanup should delete cards and their powiazanie_kt_ka links at or above the saved IdKarty, then restore id_karty along with the other counters. A test should check that a saved card moves IdKarty forward by one and that it returns to its old value after cleanup.